The example golf scene is too long and too fast to be a quick demo. The ball barely slows down, the booster throws it a long way, and the hole sits far down a stretched fairway. Each putt takes a long time to settle, and it is hard to see the hole, booster and ball together. I want a shorter, tighter course in which the ball comes to rest sooner and the booster still works but does not overpower the layout.

Right now the example sets the ball's Rigidbody drag to 0.5, puts the "trigger" hole at z = 6, makes "course" and "Terrain" 23 units long centred at z = 8.5, and gives the "booster" a boosterPower of 20. So the fairway runs from about z = -3 to z = 20, well past the hole, and a boosted ball with low drag rolls a long way. I'll raise drag to 1.5 so the ball settles faster, move the hole up to z = 3, and shrink course and Terrain to length 11 centred at z = 2.5, which spans roughly -3 to 8. The near end stays where it was, so the booster at z = -2 and the ball at the origin are still on the ground. I'll halve boosterPower to 10 to match the shorter run. I'm keeping the widths, the x offsets and the falllimit at y = -5 as they are.

The alternative is to scale only the hole position or only the force. That leaves a lot of unused fairway behind the hole, or a ball that still overshoots. It is better to tune drag, force and geometry together. One edge case: the shorter course ends about 5 units past the hole, so a strong shot can now roll off the end. That gets caught by falllimit. Anything that assumes the old hole or course positions, such as camera framing, probably needs a look. A test should check that a boosted ball from the start either stops on the course or enters the trigger, instead of routinely running off the end.